On the assigned-sites screen, if the "sites" web service call fails or returns something that is not a JSON array, the loading spinner stays on forever and the user gets no message. Null or malformed replies should hide the spinner and show a short error so the user knows to try again. Also, when one site in the reply lacks a site ID or name, that row is skipped but the rows after it keep their original indexes, which leaves a gap in the site dictionary. The surviving rows should be numbered without gaps.

Right now AccessList starts the work with Task.Run. The body shows pbLoader on the UI thread, builds the guard_id and patrol_schedule_id parameters, calls Utility.RunWS against the "sites" endpoint and deserializes the reply into a list of JObject. The only try/catch sits outside Task.Run, so it only sees exceptions thrown before Task.Run returns. If RunWS throws, or the reply is null and jsonObjects.Count throws, or the JSON is not an array, the exception stays inside the task and is never observed here. The spinner stays visible and the user sees nothing.

The fix is to put the whole task body inside its own try/catch. The catch goes back to the UI thread, sets pbLoader to Gone and toasts "An error occurred, please try again later". I considered letting the outer catch handle it by awaiting the task. That would mean making AccessList async and changing how its callers treat it, which is a bigger change than this needs. A catch inside the task keeps the fire-and-forget shape and matches how the rest of the screen already talks to the UI through RunOnUiThread. Everything currently in the body moves inside the try without changing behaviour: the empty-list branch still hides the spinner, toasts "No Record Found" and returns, and the success branch still clears Global.assignsitesdict on the UI thread before filling it.

One limit should be stated plainly. The new catch only covers the worker thread. Code inside the RunOnUiThread lambdas runs later on the UI thread, so an exception there is outside this try. UpdateUI already catches its own per-row failures and toasts them, so I don't expect the row loop to escape. Still, the catch does not make the UI callback safe.

The second problem is the row index. The loop passes a running counter i to UpdateUI, and i goes up whether or not the row was accepted. UpdateUI reads obj["site_id"] and obj["site_name"]. A missing field throws before Global.assignsitesdict.Add, so that row is skipped, but the next row still gets i+1 and the keys end up with a hole. Passing tableItems.Count as the index gives the position of the rows actually added, so the keys stay contiguous. tableItems is cleared on the worker thread before the UI callback runs, so the count starts at zero. This depends on UpdateUI adding to tableItems only after a successful dictionary Add. I need to check that order in UpdateUI, and check whatever else reads assignsitesdict by position, before relying on it. The comment in UpdateUI about indexes should then say that the next row takes the skipped row's index.

The same unguarded pattern is in the sort_sites call on the reorder screen and the patrol_scan_locations call that sets TagStatus. Those get the same try/catch inside the task so their spinner or alert is handled the same way. The comment about a blocking call on the reorder screen needs correcting too.

A test should point RunWS at a failing endpoint, then at a null reply, then at a JSON object instead of an array. In each case the spinner should end up Gone and the error toast should appear, with no crash. A second test should send three sites where the middle one has no site_name. It should check that assignsitesdict holds keys 0 and 1 only, with the first and third sites, and that an empty array still gives "No Record Found".